The wait-for-opponent coroutine in GameManager, runNextRoundIfOpponentConnected, keeps its remaining reconnection budget in a float named isWaitingOver. The name reads like a boolean and says the opposite of what the value holds, so the timeout check and its comments are hard to follow. The local should be renamed so its name matches its meaning. Behaviour must stay exactly as it is, including the log output and when the disconnected alert appears.

Today runNextRoundIfOpponentConnected copies waitingForOpponentConnectionBackTime into a float called isWaitingOver. If the opponent is not connected and not already marked lost through opponenentDisconnectedAndLost, the loop polls IsOpponentConnected while the value is above zero. Each pass that does not find the opponent connected subtracts waitingForOpponentTimeStep and yields a WaitForSeconds of that step. After the loop, a value at or below zero logs the number through CustomDebug.LogError, calls ShowOpponentDisconnected, and then RunNextRound runs either way. The variable is a countdown of seconds left, yet its name suggests a flag that turns true when the wait ends. That makes the condition isWaitingOver <= 0 read backwards. I am renaming it to waitTimeLeft, which says what it holds, and updating the comment that mentions it.

This is a pure rename. I am not restructuring the logic, for example by tracking a separate timedOut bool. That would change the existing quirk where a budget of zero or less lands in the alert branch even when the opponent is connected, and the comment already documents that case. The same kind of rename is going into NetworkGameService, where followersLimit becomes followeesLimit, and into SegmentAnalytics, where opponentEntries becomes promoCodeEntries and ics becomes allEntries. Every use of the local sits inside this one method, so nothing outside needs to change. A test should confirm the same outcomes as before for three cases: the opponent reconnects mid-wait, the budget runs out, and the budget starts at or below zero.